Calls to MireTo.DebugMessage currently use a mix of severity names (Information, Info, Debug, Warning, Error). These do not say how much detail a message carries, so log output cannot be filtered consistently. Every call, starting with the job settings loader in the dialogs, should use the renamed severity levels that combine category and detail. The meaning of each message must stay the same.

In LoadCurrentJobSettings, the "Loading job" message is logged as MessageSeverity.Information. The Outlook fallback notice uses Warning, "Settings loaded successfully" uses Debug, and the catch block logs failures as Error. Other call sites use Info for the same intent that this file expresses as Information. The enum is being reorganised into levels that pair a category with a detail grade. Every call site therefore has to move over, in this file, the scan tab loader, the TWAIN page handler, the job buttons dialog, and probably more files besides. The mapping follows intent. Information and Info both become InfoNormal. Debug becomes InfoDetail, because those messages are step traces. Warning becomes WarnNormal and Error becomes ErrorSevere.

I am only swapping names. The message text, the control flow and the reset of _processingEvent in the catch block all stay as they are. One could keep the old names as aliases, but leftover aliases would bring back the same ambiguity, so every caller is updated instead. I still need to check that no caller anywhere references the old names before they can go, and that the filtering or threshold code probably ranks the new levels correctly. A test should confirm that InfoDetail messages are dropped at the normal verbosity and kept at the detailed one, and that WarnNormal and ErrorSevere always come through.